The project no longer builds because this module still refers to the x1 temperature-setpoint option of MbsTempSetpoint by a spelling that does not match the enum's current member name. Every place that decides whether the V4 setpoint is passed through unscaled, or describes a setpoint signal as "x1ºC", is affected. The references need to follow the enum's current naming so the Modbus ME code compiles again. Setpoint conversions, inverted flags and signal descriptions must come out exactly as they do now for every combination of address mode and setpoint settings.

Throughout this file the same three-part condition decides how setpoint signals are handled. It requires mInternal.AddressMode to equal MbsAddressMode.V4_COMP, mInternal.TempSetpointEnabled to be true, and mInternal.TempSetpoint to equal the x1 member of MbsTempSetpoint. When all three hold, the all-groups setpoint row and the per-group SIG_MBS_ME_SETPOINT_FU and SIG_MBS_ME_SETPOINT_OTHER rows are created through CreateMEMBSObject with conversion -1 and no inversion. In every other case they get conversion 0 with the inverted flag set. The mirrored mExternal.CreateMEObject calls choose between -1 and 0 in the same way, and the description switch returns the "(x1ºC)" texts under the same test.

The enum member is now spelled lowercase, so every reference written as X1 fails to compile. This is a naming alignment and changes no behaviour. Related enums and parameters elsewhere appear to be getting the same kind of pass, for example BacInstanceMode now reads FIXED where other modules said AUTO or STANDARD. So I am only matching this file to the current definition.

One shortcut would be to put an uppercase alias back into the enum, or to restore the old spelling there, and leave this file alone. I don't want to do that. Enum names often get written to project files by name, and a second spelling for the same value would probably make loading or display ambiguous. It would also undo the naming cleanup. The right move is to update the callers.

It is tempting to collapse the seven copies of the condition into one helper property while I'm here, since all of them are identical. I'll hold off. A pure rename is easy to review, and a refactor mixed in would make it harder to confirm that nothing moved. I make the same one-token change in each place: the all-groups row builder, the two per-group CreateMEMBSObject branches, the two CreateMEObject branches, and the two description cases. Everything else in those lines stays as it is, including the conversion IDs, the inverted flags, the register sizes and the text strings.

Once that is done I need to search the whole solution for any remaining MbsTempSetpoint.X1. That covers other protocol modules, UI code that fills a combo box from the enum, and any serialization or import code that maps strings to members. The build will catch compile-time references but not string-based ones. If project files store the member by name, older saves that contain "X1" probably need attention in the loader. I'll look there rather than assume it's handled.

A test should fix the behaviour around the rename. With V4_COMP, the setpoint enabled and the x1 option selected, the all-groups row and the FU and other-group setpoint rows must get conversion -1 without inversion, and the descriptions must contain "x1ºC". If any one of the three conditions is flipped, the same rows must get conversion 0 inverted on the Modbus side and 0 on the external side, and the descriptions must not show the x1 text. A round-trip test that saves and reloads a project with the x1 option set would also catch a mismatch between stored names and the enum.